In the customize shop's row-building loop, the instantiated row GameObject is named `item`, while the loop variable `shopItem` holds a `.item` of its own. Readers have to work out which "item" is meant on each line. The local should have a name that says it is the spawned row, so the loop reads clearly. Behaviour must not change.

In ShopCustomizeViewer, each `shopItem` in the sorted `items` produces an instantiated `drawablePrefab` under `content`. That instance is stored in a local called `item`. It is activated, given a unit local scale, and named after `shopItem.item.id`. Its CamoItemDrawable component is then drawn and added to `drawables`. The loop has `item` (the GameObject), `shopItem.item` (the data), and the enumerable `items` side by side. That is the confusion, and it is easy to grab the wrong one when editing. I am renaming the local to `row`, since it is one visual row in the list.

This is a rename only. The activation, scale, naming, GetComponent, Draw call and list add all stay exactly as they are. I am doing similar renames in WeightedLootItem (`alreadyOnEveryShip`) and ShopChestViewer (`totalChance`). No test needs new assertions. It is enough that the project compiles and that the customize list still shows the same rows, named by item id.